UpdateProgressBar currently does nothing: whatever value it gets, the progress bar and its label stay as they were, so long operations show no progress. It should move the bar to the given value, kept within 0 to 100, and work from any thread. The label should stay unchanged.

Today UpdateBar's constructor stores the form, the ProgressBar and the Label, with no null checks. UpdateProgressBar, as its own summary says, leaves both the bar and the label untouched for every input, including negative or out-of-range values. Callers report progress, but nothing reaches the screen. The fix is to give the method a real body that sets the bar's value. Out-of-range inputs are clamped into 0 to 100 rather than thrown on, because a progress report from a worker should never crash the operation it is reporting on.

Callers probably run on background threads, so the update has to be marshalled onto the UI thread, most likely through the stored main form when it reports InvokeRequired. That is why the form is kept at all. The label is deliberately left alone. I will also update both summaries to match the new behaviour. UpdateLogInfo.LogInfo has the same problem and is being fixed alongside, so the two stay consistent.

Tests should pin down three things. Values below 0 land on 0 and values above 100 land on 100. In-range values are set exactly. A call from a non-UI thread updates the bar without a cross-thread exception.